The slot machine test in EconomyTests assembles the whole results-screen slot machine by hand. That covers the stop button with its label and collider, an atlas of reward icons, a single reel with its icon template, particles and shine effect, and the controller's private fields. Level scenes now need the same machine in their results layer, so the same setup would exist in two places and could drift. I want the test to use the same slot machine a level scene gets, with a chosen number of reels, so the economy checks run against what the game actually looks up.

The test currently builds everything inline. It creates a "ButtonStopSlotMachine_ControllerOnly" object and a "SlotMachineResults" parent holding a "ButtonStopSlotmachine" child with a BoxCollider and a UILabel child. It fills a UIAtlas with one 80×80 sprite per SlotMachineController.RewardType. It then creates an inactive "SlotMachine" object with one SlotMachineSpinningReel and wires the reel's and controller's serialized fields through Set: iconPrefab, deactiveLayer, the two stop particles, shineFX, stopButtonCarrier, smBase, the arrows and presets. Only after that wiring does it activate the object. The level scene builder has to produce this same structure for the level results layer, and the reel count follows a level's stars, so a second copy would be wasteful and fragile.

My plan is to move the construction into the level scene builder, which builds under a given parent with a given number of reels. The test then calls it with the results object and 1. That is better than keeping a test-only helper. The test stays pinned to the scene shape the game looks up by name, and a later fix to the machine reaches both users. The builder probably returns the controller with its GameObject still inactive, like the old code did before its final SetActive. So the test activates slots.gameObject itself, after any further setup it wants. It gets the reel from slots.reels[0] and the stop button by looking up the "ButtonStopSlotmachine" child under results. That means the builder must keep that exact name.

There are a few edge cases. The old test also created the standalone "ButtonStopSlotMachine_ControllerOnly" object, and that call no longer appears in the test. I still need to check that the builder creates it, or that nothing the test exercises looks it up. The reel's numberOfIcons and the controller's reelIcons and rewardTypes have to keep matching the full RewardType list. Otherwise the spin outcome mapping used by the coin-pool check changes. availableReels should equal the requested reel count.

The rest of the test should stay as it is. It boots GameWorld, enters the menu scene, and checks that with no league star the coin pool pays, decided before the reels spin. If it still passes unchanged, that shows the shared builder matches the old hand-built setup. Alongside this, VoiceGroups now takes its sound groups from the character prefabs' soundGroup, and MenuScenes reuses it. The ranking row also becomes a reusable builder, probably for the level results ranking.